Importing a GPX track file throws away the recorded times. Every track point is stamped with the moment of import, so the imported trail loses its real chronology. Points should keep the time recorded in the file. Points that have no time should still import.

Right now convertPointToPingLocation builds each TrailPoint with DateTimeOffset.UtcNow and ignores any time in the trkpt. Lat and lon come from attributes and depth comes from extractDepth. The comment even says import time is used on purpose. Because of this, a whole track collapses onto the few milliseconds the import takes, and its real ordering and spacing are gone. There is already an extractTime helper. I'll assume it reads the point's time element under default_namespace, but I still need to check how it behaves when that element is missing. Calling it without a guard could throw or return a bogus value.

So I'll check for the time child element first. If it is there, I use extractTime. If it is not, I keep UtcNow so that timeless points still import. I'll update the comment to match. Tests should cover a point with a time, which must be preserved exactly, including its offset. They should also cover a point with no time element, which must still import with the current time and not fail.